The position and size fields in the machine layout editor (top, left, width, height) accept values up to 100000, which is far beyond any sensible layout coordinate. The highest value these fields accept should drop to 10000, so that stray oversized values cannot be entered.

In the designer setup, numTop, numLeft, numWidth and numHeight each get a Maximum built from a decimal int array whose low word is 100000. That ceiling allows coordinates and sizes roughly an order of magnitude larger than a layout probably needs. A slip on the spinner or the keyboard can then place a machine far off the visible area, or give it an absurd size. The simplest fix is to lower each control's Maximum to 10000 right where the designer defines it. I keep the rest of the decimal array, the Location values and the other control settings as they are.

I could instead clamp the values in the code that reads these controls. But the NumericUpDown bound already enforces the limit at input time, and changing it here keeps the rule in one obvious place. One edge case remains: existing saved layouts with values above 10000. Assigning such a value to Value would throw, so the load path still needs checking and possibly clamping. A test should confirm that each of the four controls reports Maximum 10000.